When the version reply from the server has an empty or null PushVersion, GetGameVersion stops parsing. GameVersion is then never read, so share_url and the other GameVersion fields are lost. A missing push list should not cost the game its share entry. The tests should also check the game-data save result rather than waiting a fixed time.

At the moment GetGameVersion builds a fresh VersionData and then loops over the reply's keys. When PushVersion is empty, it logs and returns, so any later key, GameVersion included, is skipped. A JSON null is worse: item.Value.ToString() is called on a null value, which would probably throw before the emptiness check can even run. I want each empty part to stay null and parsing to carry on. So I use a null-conditional ToString and `continue` in place of `return`, for both PushVersion and GameVersion. I avoid reordering keys or special-casing GameVersion, because each key should simply be handled on its own.

In the helper test I loop over "" and null for PushVersion, each followed by a GameVersion holding share_url "s", and assert the share_url comes through. While I am there, the game-data update currently sends a null callback and then waits 0.3 seconds. I route it through Call instead and assert its result, which makes the test depend on the reply rather than on timing.